The test methods in the NewDal test project carry prefixes like Job9_, Job10_ and Job13_. These numbers are not part of the names of the data-access methods under test, and they mean nothing to anyone reading a test run. Sometimes a name even mixes two numbers, as in Job5_SaveThenJob6_.... Please rename the tests so each name says only what it checks, for example the method exercised and the behaviour expected. This makes failures readable and test filters sensible. No test should change what it sets up or asserts.

The tests in this file are named after work items: Job10_GetCaiNiaoPrintParameter_AccountFromChannelOption, Job11_GetExpressEBillPrintData_WaybillAndTemplateChoice, Job12_WarehouseDocumentsPrintingBaseData, Job13_SaveGetDeleteCopyDocumentPrintingLog, and so on. After the prefix, most names already describe the behaviour: the DAL method, such as GetCaiNiaoPrintParameter or SaveDocumentPrintingLog, and what is expected of it. The prefix adds nothing a reader can use. In a test runner it also sorts by job number, not by subject, and it will look stale to anyone who later adds tests without a job number.

The fix is purely mechanical. In this file I strip the JobN_ prefix from each [Fact] method and keep the rest of the name exactly as it is: GetCaiNiaoPrintParameter_AccountFromChannelOption, DocumentPrintParameters_AccountOfEachSeller, GetWeixinVideoShopPrintParameter, GetExpressEBillPrintData_WaybillAndTemplateChoice, DocumentPrintData_FromPrintingLog, WarehouseDocumentsPrintingBaseData, ReturnAndTransferPrintingBaseData and SaveGetDeleteCopyDocumentPrintingLog. The bodies stay untouched. The Dal.Save calls, the Sql inserts into KS2_Options, Delivery, KS2_ExpressEBillTemplate, KS2_ExpressPrintSetting, SortingGoods and Supply, and the assertions all remain byte for byte. Only the identifiers change.

I could instead rewrite each name into a fresh Should/When style. That would be a much larger and more subjective edit, and it would make the rename harder to review. The existing suffixes are already descriptive. Stripping the prefix keeps the intent and makes the change obviously safe.

The same cleanup has to happen in the sibling test files of the same namespace, or the suite is left half-renamed. That covers the SelectByOrderID/SenderRule/SFSelect tests that used Job9_, the stock-binding and waybill-branch tests that used Job1_ to Job3_, and the save/lookup tests that used Job5_. Job5_SaveThenJob6_LookUpByOrderAndExpressNo is the one odd case. Removing a single prefix would leave a dangling "Job6_" in the middle of the name, so it becomes SaveThenLookUpByOrderAndExpressNo. A Theory there, Job14_GetSortingGoods_LocationPerUseMode, also loses its prefix. Its InlineData attributes stay as they are.

For edge cases, I need to make sure no two methods in one class collapse to the same name once the prefix is gone. If two did, it would fail to compile. The remaining names in this file are all distinct. I should also search the project for anything that refers to these tests by name, such as a filter in a build script, a trait, or a nameof. I don't expect any, but it needs a look before I finish. Test classes that share a fixture are unaffected, because xUnit discovers tests by attribute, not by name.

No new test is needed, since behaviour does not change. The check is that the suite compiles and the same set of tests is discovered and passes as before, with only the display names different. Counting discovered tests before and after would confirm that nothing was dropped or duplicated by the rename.